The answered-procedure-step template in mission control never updates its controls. Its data item is never recognised, so the rows show nothing useful. Also, the three-dot context menu still appears on locked steps, where it should not. Steps should render correctly, and locked steps should offer no menu.

In OnBindingContextChanged I pattern-match the sender itself against ProcedureStepAnsweredActivityItem. The sender is the template control, not the data, so the match always fails and the method returns early. Every binding context is then treated as "other", and the controls stay as they were. The fix is to cast the sender to BindableObject and read its BindingContext. The null-conditional keeps the early return for a null context or any other type, which the comment already promises. I keep the sender-based route rather than reading this.BindingContext so the handler stays general.

Once the handler actually runs, the menu logic matters. ThreeDot is shown for code steps with AllowedTransitionCount above zero, but it ignores isLocked, which the method already computes. I add !isLocked to that condition. A test should bind an item and check that the controls update. It should also check that a locked code step with transitions hides ThreeDot, and that a null context leaves the controls unchanged.